In the gradient stop validation, the running-minimum variable is named `max` and the running-maximum variable is named `min`. Each name is the opposite of what the variable holds, so the scan is easy to misread. The names should state what each variable tracks, and the behaviour should stay exactly the same.

The loop over `colorList` keeps two running values. One starts at 100, and whenever `color.Offset < max` it takes that offset and records `minIndex`. The other starts at 0, and whenever `color.Offset > min` it takes that offset and records `maxIndex`. So `max` actually holds the smallest offset seen, and `min` holds the largest. The indices are named correctly but the values are not. That mismatch invites someone to "fix" the comparisons or use the wrong variable later. I am renaming them to `lowest` and `highest`. This avoids clashing with the `minFlag`/`maxFlag` and `minIndex`/`maxIndex` names already in scope, and the initial values, comparisons and index bookkeeping all stay as they are. Swapping the names outright would also have worked, but `min`/`max` read like the Math helpers, and descriptive names are clearer.

Any later uses of these two variables in the method must switch to the new names. That still needs a look past the loop, for example wherever the extremes are checked against the allowed offsets. No behaviour changes. A test should still pass, with unsorted stops producing the same `minIndex`/`maxIndex` as before.